FormatTimeShort returns an empty string for a positive span under one second. A countdown in the kits window then shows a blank status just before it ends, when it should read "0s". Any span under one second should read as "0s", as zero already does.

Right now FormatTimeShort returns the "SecondShort" translation with 0 only when the span is zero or less. A positive span under a second passes that check but matches no unit, so no parts are built and the result is an empty string. The existing test pins that down with an assertion that 500 milliseconds gives "". That empty value probably ends up in the kits window's status text during the last tick of a cooldown. I'll widen the early return to cover every span below one second, negatives included. I won't add a special case after the unit loop, because one check is simpler.

The 500 ms assertion in this test has to change from "" to "0s". The other cases stay as they are: zero gives "0s", 65 seconds gives "1m 5s", and 2 days 4 hours 30 minutes 1 second gives "2d 4h". A window test should also check that the status text reads 1s and then 0s as the countdown finishes.